Bit sub-channels (setting numbers containing a dot) currently get their bits computed or cleared based on whether the setting is visible. It should depend on whether the user has chosen the setting. Otherwise the report includes or drops sub-channel values against the user's selection.

Right now the method checks `setting.Visible` together with whether `setting.Number` contains a dot. If both are true, it splits the number at the first dot and works out the bit values. If the number has a dot but the setting isn't visible, the else-if branch gives that sub-channel an empty value list in every archive in `_project.Archives`. Settings without a dot are left alone in both cases. Visibility is about what the UI shows, not what the user picked for the report. So a sub-channel that is shown but not chosen still gets computed values, and one that is chosen but hidden gets emptied.

The fix is to test `setting.Chosen` in that same condition and keep the rest of the branching as it is. The comment on the empty-list branch also has to change so it says "not chosen". Dot-free settings are still left as they are.

Other places in this project probably still filter by `Visible` where `Chosen` is meant, so they need a look. A test should cover four cases:
- chosen but hidden sub-channel: gets its bits
- visible but unchosen sub-channel: gets empty lists in every archive
- unchosen dot-free setting: unchanged
- chosen dot-free setting: unchanged